The GenTlProducer delegate for the optional GCRegisterEvent function is called `NativeLibrary`. The name says nothing about what it does and hides where event registration happens. The member should be named for what it does, in line with the other GenTL delegates such as `UnregisterEvent`, so the code reads clearly.

Today GenTlProducer loads GCRegisterEvent through `NativeLoader.GetFunction<PGCRegisterEvent>` and stores it in a public field named `NativeLibrary`. It checks that field for null, logs that the optional function is missing, and sets result to false. The other delegates are named after their function: `UnregisterEvent`, `ReadPort`, `GetPortInfo`. So `NativeLibrary` stands out, and a caller like `Api.NativeLibrary(Parent, Mode, ref eventHandle)` in NodeAccessor reads as if it loaded a library, when it actually registers an event.

I will rename the field to `RegisterEvent`. That pairs it with `UnregisterEvent`, and the loading logic stays exactly as it is. The field is public, so every caller has to be updated; NodeAccessor's event creation is one of them, and I still need to search for any other uses. While I'm at it, I'll rename GenApiPortAdapter's `m_GenTLGigEInterfaceAdapter` field and its `gigEInterfaceAdapter` parameter to `m_Producer` and `producer`, since the type is a GenTlProducer. None of this changes behaviour; a compile plus an existing event-registration test should be enough.